In BuildingControl's interaction handling, the door and locked-container branches and the two shop branches (cases 6 and 8) use placeholder local names: `num` holds the bag slot where the door key was found, and `flag` / `flag2` decide whether the shop opens. A reader has to trace each use to learn what these values mean, and the comments around them refer to those same opaque names. I want these locals renamed so the code says what they hold, with no change at all to gameplay behaviour.

Today the key-handling branches declare an int `num` from `CheckBagThings(GetDoorKey(myID))`. The comment above it says this returns the key's slot index, or a negative value when the main bag has no key. If `num >= 0`, the code sets `lootCount`, calls `DestroyBagGoods(myBag, num)` and plays an unlock sound chosen by `myID`. Otherwise it walks `myBag` looking for items whose `modelID` is 4614 or 4615 and reuses `num` for `CheckOtherBagThings` on each one's `exBagDic`. After the loop it tests `num >= 0` again. The door branch and the lootable branch follow the same pattern. They differ in that the door sets `lootCount = 0`, while the lootable branch sets it to 1 and uses `continue` when `num < 0`. In cases 6 and 8, a bool starts true, is cleared when a pending mission step is advanced, and gates `ChangeShopping(true)`.

The problem is only naming. `num` says nothing, yet it carries a real meaning: a key position whose sign is the signal for whether a key was found. `flag` and `flag2` hide the fact that they decide whether to open the shop. The existing comment "num keeps the last search result…" also names the variable, so it has to follow the rename or it becomes wrong.

I'll rename `num` to `keyPos` in both key-search blocks. It is a slot index and the sign check depends on that, so "position" fits better than a boolean-sounding name like `hasKey`. I'll rename `flag2` in case 6 and `flag` in case 8 to `openShop`, because that is exactly what they control. The two cases live in separate braced scopes, so both can use the same name. Likewise, the two `keyPos` declarations sit in different branches, as the two `num` declarations already did, so no shadowing or redeclaration conflict appears; I should confirm this with a compile. I considered restructuring the code, for example pulling the key search into a helper that returns a bool. That would change control flow in a subtle spot, and I'd rather not touch it in a rename. The post-loop check relies on `keyPos` still holding the last inner-bag result, including a negative value from the final bag searched. A helper could easily get that wrong.

For edge cases: since only identifiers change, every comparison stays the same. The `>= 0` and `< 0` tests, the `modelID` values 4614/4615, the `myID` ranges for sounds, the mission IDs and the talk string IDs all remain as they are. One quirk deserves care: if no 4614/4615 bag exists, the inner loop never assigns, so the post-loop test sees the original main-bag result, which is negative. The rename keeps that. I must replace every occurrence inside each block, or the compiler will catch a stray `num` only if no other `num` is in scope. I'll search the file for any remaining `num`, `flag` or `flag2` in these cases.

Nothing outside this file needs to change, because these are locals. I'll update the in-code comment that mentions `num` to say `keyPos`. The surrounding comments on mission gating and sound choice don't name the variables, so they stay.

There isn't much for a test to pin down beyond the behaviour staying the same. Still, useful checks are that a door consumes a key from the main bag, then from an inner 4614/4615 bag, and does nothing when no key is present. The lootable branch should end with `lootCount` at 1 after a key is consumed. The shops in cases 6 and 8 should open only when no listed mission step is pending.